The example host's test fixtures set up a distribution list and contacts by hand, naming the list and adding members one at a time, and they also set FileAs on each contact. The fake Outlook item classes should instead offer the same construction patterns as their real counterparts, so that fixture setup is short and readable.

Right now the fixture builds Team by constructing a DistListItemClass from the application, setting DLName to "Team", and then calling AddMember for each RecipientClass. Every other fixture that needs a list has to repeat that sequence. AddContact also sets FileAs to the same value as FullName, which is redundant if the contact class derives FileAs from FullName when nothing else is set. I'm adding a DistListItemClass constructor that takes the member recipients directly and changing the fixture to use it.

The list will no longer be named "Team" explicitly. I still need to check whether any test reads DLName, or whether the new constructor gives it a sensible default. The same goes for FileAs: I have to confirm in the other files that ContactItemClass falls back to FullName. Otherwise lookups by FileAs would quietly return empty. Tests should check that Team still holds Alice and Dave in that order, that the folder still contains it, and that a contact's FileAs equals its FullName.